The battle tests check prestige and challenger outcomes, but nothing checks that an active martial move which breaks through (PoZhao) deals the damage its formula gives. If a move's damage formula breaks or the break-through flag stops being set, no test catches it. We want a test that pins that damage down.

Only a test is added here. The suite already has EnterBattle, BM, and character helpers such as ChangeMartialSkillLevel, EquipMartialSkill and SetStatRawValue. I set the enemy up with changquan at level 1, equip it in the Fist slot, and push HitChance and PoZhao to 9999 so the attack both lands and breaks through. Then AutoBattleCommand on the enemy's entity picks the action, and I assert that the chosen AtkMartialInfo is changquan, which confirms the equip worked. Next I fetch move 2 of changquan from MartialSkillModel, assert it has PerformInfo (which probably marks it as an active move), and call Perform against my entity.

The result must carry the PoZhao flag. I don't know the exact damage, because the formula is twice Atk scaled up by an inner-force factor. So I bound PhysicalDamage between 2 and 3 times the enemy's current Atk instead of matching one value. That stays stable while the factor varies but still fails if the formula or the break-through path goes wrong.